The rotate builder no longer builds once the selection's value can be enumerated as more than one element type, probably to let dimensions be selected. Rotate must still preview the rotated selection and hand the originals on for removal when finished.

The rotate builder calls Select directly on Selected.Value to build the preview, turning each item into an IRotatable and rotating it by the angle in radians. When finished, it passes Selected.Value straight to base.RaiseFinished. These calls depend on the compiler inferring one element type for the selection. If the selection's type now implements more than one IEnumerable<T>, that inference is probably ambiguous, so the LINQ call and the RaiseFinished argument no longer resolve.

I could reshape the selection type so it exposes one enumerable again. But it likely changed on purpose, so I will leave it alone. Instead I cast at each call site: to IEnumerable<IDisplayableGraph> for the preview, and to IEnumerable<object> for RaiseFinished. Neither cast changes what runs. The same fix is needed wherever Any is called on the selection, which includes the linear and radial pattern builders and a selection check that advances the parameters. A null selection is still guarded before Any only in the selection check; the pattern builders call Any without a null check. A test should check two things: the preview holds one rotated graph per selected item, and Finished receives the original, unrotated items.